Several service methods name their local variables poorly. In the type-file service, the result of a single insert is called `appList`, and the record looked up before toggling its active flag is called `toControl`. These names say nothing about what the variables hold, which makes the methods harder to read and review. Every such local should be named after the entity it holds. Behaviour, queries and error responses must not change.

In `TypeFileService`, `Insert` wraps its input in a one-element list and calls `BulkInsert`. It stores the result in `appList`, then returns the first element or throws `ApiException` with `BadRequest`. That list holds type files, not apps, so the name is misleading. `SetActiveById` and `SetActiveByCode` each fetch one record with `GetFilteredAsync`. The filter is either `Id` or `TypeFileCode` together with `_global.Eid`, and the method throws `NotFound` if nothing comes back. It then passes that record's `Id` to `Active`. The local for that record is `toControl`, which reads like an instruction rather than a description.

I am renaming only, to `typeFiles` for the list and `typeFile` for the single record, and leaving the logic alone. The sibling services have the same problem with names like `someData`, `set`, `all`, `task` and `r`. I will rename those to entity names as well, so the codebase uses one convention. I could also pull the repeated lookup-then-throw pattern into a shared helper. That would mix a behavioural refactor into a naming cleanup, though, so it belongs in separate work.

There are no edge cases to handle. The filters, the `FirstOrDefault` fallbacks, the status codes, and the choice to pass the found record's `Id` rather than the raw argument to `Active` all stay as they are. I do need to check each touched method so that every use of the old name is updated. The new names must not shadow a field or parameter, and `typeFile` should not clash with anything in scope. No new test is needed. The existing tests should still pass and still confirm that an unknown id or code gives `NotFound` and an empty insert gives `BadRequest`.